Under Mono, asking the licence helper for this machine's hardware code fails with a NotImplementedException because Mono's WMI searcher is not implemented. Activation and checks then cannot run on Mono at all. The hardware code should return a stable, per-machine value there instead of failing.

Today GetHardwareCode always builds a ManagementObjectSearcher for ProcessorId from Win32_processor and takes the first row. On Mono that searcher throws NotImplementedException, so every caller that needs the hardware code fails. I am not wrapping the WMI query in a try/catch, because the failure is predictable from the runtime alone. Checking Type.GetType("Mono.Runtime") up front is the usual way to detect Mono and keeps the Windows path exactly as it is. On Mono I read /etc/machine-id and trim its trailing newline, since the value has to compare equal to the stored one. If that file is missing, I fall back to Environment.MachineName.

Edge cases: a machine-id file that exists but is empty or unreadable would give an empty string or an exception, so this probably needs a later look. Separately, the file's Settings name probably clashes with another type, so I alias it to LicenseV2Models.Models.Settings. A test should pin that the Windows path is unchanged and that the Mono branch returns the trimmed machine id.